The controller that returns warehouse results (AlmacenSelect) uses confusing local names: the list is `Almacenes` and the array sent back is the misspelled `Almacenoes`. Across the controllers, local names should be consistent and match what they hold. That makes the code easier to read and maintain, and the response must not change.

In this action I fill a `List<AlmacenSelect>` called `Almacenes` from the reader. After closing the connection I copy it into an array called `Almacenoes` and return that with HttpStatusCode.OK. The two names differ by one letter, and one of them looks like a typo. Because of that it is easy to mix up the list and the array. Sibling controllers have the same problem, with names like `Compras`, `SubCategorias` or `Empeladamin` that don't describe their contents. So I'm applying one rule in this action: the working list is `lista`, and the returned array is a plural noun for the entity, here `almacenes`.

I'm only renaming locals. The SQL, the reader mapping, the status codes and the serialized payload stay the same. I could drop the intermediate array and return the list directly, but that would change more than the naming pass needs. No new test is needed. Any existing check on this endpoint's response should still pass. Other renamed controllers still need a look so the convention holds everywhere.